Resources are hashed in two places with an MD5 hash object that is obtained through the string-based factory `HashAlgorithm.Create("MD5")`. That factory is obsolete on newer .NET and can return null there, which breaks hashing. The hashing needs to keep working the same way on current runtimes.

In both setup blocks I load the UI resource assembly, open its first manifest resource as a `ResourceSet`, and then assign `ha` from `HashAlgorithm.Create("MD5")`. That call looks the algorithm up by name. On modern .NET it is marked obsolete, and it may not resolve, leaving `ha` null, so later hashing would fail with a null reference. The fix is to ask for the concrete type directly with `MD5.Create()`. It still returns a `HashAlgorithm`, so `ha` keeps its declared type and no callers change. Both blocks get the identical edit so they stay consistent.

I am choosing the static factory over constructing a specific implementation class. That way the runtime picks the platform provider. Other files probably use the same string-based factory for this or other algorithms, and those still need a look. A test should hash known input and check that the output matches the expected MD5 value, and that `ha` is never null after setup.